The moment load icon, like the other beam icon renderers, does not share the common load-icon rendering base that the icons are moving onto. Its half-step offset is computed with integer division and always comes out as zero. The icon should build against the shared base and place its shapes at the intended half-unit offset.

MomentIcon currently implements only IconRenderer. The sibling icons (Fixed, Gerber, DistributedForce, Hinge, Simple, Spring) are all moving to derive from LoadIconRenderer while still implementing IconRenderer. That base probably supplies shared members such as the colors palette and the arrow-drawing helpers those icons call, so MomentIcon should follow the same pattern instead of duplicating them. Its draw signature stays unchanged, so callers going through IconRenderer are unaffected.

There is a second bug here. In `float hs = 1 / 2`, the division is done in integers, so hs is 0, and every position that adds hs to maxX is off by half a unit. Writing it as `1f / 2` gives 0.5 and matches the fix in the other icons. The parts of the method body I am not changing may still reference Color.Black or PointF, and I should check them against the base's conventions.

A test should check that hs is 0.5. It should also check that the icon's drawing offsets shift accordingly for both positive and negative screenSign.